The ticket confirmation details page lists each payment as only a type name and an "Amount: $x" line. Card payments should show the last digits of the card with the amount beside them. Movie Club credit redemptions should show how many credits were used, so buyers can tell what paid for the order.

Right now `TicketConfirmationPurchaseView` builds an inline template for `_PaymentRepeater`. That template stacks a `PaymentType` label over an `Amount` label formatted as "Amount: {0:C}". It leaves out the card number and any credit count. I'm moving the template into a separate `LoadPaymentTemplate` method, because the layout now changes by payment kind and that logic is too much for the inline lambda. The card row should read as "Credit Card", then the masked number like "...1111", then the amount. A Movie Club credit payment should show its credit count instead of a card number.

The purchase tests need to pin this down. The card path should match "Credit Card ...1111 $x.xx" as one run of text. The club-credit path should find "Movie Club Credit" followed by 1. One knock-on effect: the refund test in AccountTests currently asserts that there is no "..." anywhere in the details. The refund details also list the original purchase's card payment, and that will now show "...". So that assertion has to look only at the text after the last "Payments" heading.